In the sync code, the method cache lookup keys its entries with a variable named `g`, and a beam check elsewhere uses `remote2` for the remote player. These names say nothing about what the values hold. Rename them so readers can follow the code, with no change in behaviour.

The cache lookup builds a long from the GameObject's instance id shifted left by 16, XORs in the event type, and uses it to read and later write `_methods`. The name `g` hides that this value is the cache key, even though the nearby comment explains how it is formed. I'll rename it to `cacheKey` at its declaration, in the TryGetValue call and in the write-back. The XOR, the shift and the failure path that stores a null pair all stay as they are. In the beam check, `remote2` suggests there is another `remote` in that scope. I'll rename it to `remote` in its declaration and in both uses, but only after confirming that the enclosing method has no other local called `remote` that would clash.

This is purely a rename, so the test is that everything behaves as before. Cached delegates should still be found per object and event type, a failed lookup should still return early, and beams parented under the remote player should still be excluded. The build passing and the existing sync behaviour staying the same is what to verify.